With the language set to German, the ad setup crashes with a null reference when no German side or splash ad is available. English users never hit this. German users should get the same graceful behaviour: the missing ad is simply left empty and the rest loads.

When PlayerPrefs "lang" is 1, the code fetches the side and splash ads with GetAds for AdsInformation.lang.de. It then reads ad_image and ad_url straight off ADS_APPSide and ADS_APPSplash. If GetAds returns null for either type, that read throws. The banner lookup just below already checks ADS_APPBanner for null. The comment says the English branch does the same kind of check. So the crash comes from a missing guard in the German branch, not from bad data.

The smallest fix is null-conditional access on those four reads. sideAdImage, sideAdURL, mainAdImage and mainAdURL then stay null, which is the same value they start with. I could wrap each lookup in an if block like the banner, but the ?. form gives the same result in less code. I should still check that the code that consumes these strings handles null without trouble. I also want to remove the now-stale comment. A test should run in German with no side or splash ad present and assert that setup finishes without throwing and the banner still loads.